The handler that tracks the active playlist and item for each destination still uses the older names for output destinations and resource states: Main and Announce for destinations, On and InTransition for states. Other parts of the controller now use Presentation and Announcement for destinations and Activated and Prerolling for states. The handler should follow that naming so that active playlist and item updates still reach the right destination snapshot and are recorded for the right states. Without that, the API would report stale or missing active items.

Right now Handle takes apart a LibraryPlaylistActiveItemUpdated event. It returns early when there is no playlist, or when the state is neither ProResourceState.On nor InTransition. It then sends the update to the presentation or announcements list by checking DO.OutputDestination.Main or Announce. Inside UpdateActive, On means the entry is treated as an addition. Around it, the destination encoding now maps OutputDestination.Presentation and Announcement, and other code compares against ProResourceState.Activated. So this handler is probably checking names that no longer line up with the current enums, or no longer exist at all.

I am doing a straight rename, not changing the logic. On becomes Activated in both the early-return guard and UpdateActive, and InTransition becomes Prerolling in the guard. Main becomes Presentation and Announce becomes Announcement. I also update the comment above the guard so it names Activated and Prerolling. The by-reference matching of playlist and item and the cue index calculation stay exactly as they are. I am assuming that Prerolling has the same meaning InTransition had, an item on its way in, so it still passes the guard. I need to check that mapping in the enum definition. If it is wrong, prerolled items would be treated differently than before.

I should also search the rest of the project for leftover uses of Main, Announce, On and InTransition. A test should publish an event with Activated on Presentation and check that Presentation is filled in, and do the same for Announcement. It should check that any other state, such as Playing, returns without changing the lists. It should also check that Prerolling is accepted but does not go through the Activated addition branch in UpdateActive.